The protobuf enums have been regenerated, and several members are now gone: OrderSongPattern's FriendsSing and Normal, and RoomChorusOptType's JOIN_NOW, ChorusingOp and OutChorusing. The chorus invite-accept code still uses them and no longer builds. It should build again and keep its behaviour on the regenerated protocol.

The handler on the chorus talk message reads the message's DataContext as a ChorusTalkMessage. It sends AGREE when IsInvite is set and JOIN_NOW otherwise, and it always sends Pattern FriendsSing. Neither JOIN_NOW nor FriendsSing exists in the regenerated enums, so this file breaks. For JOIN_NOW I pick RcotChorusingJoin. It is the protocol's own "join an ongoing chorus" value, and the live room code is being moved to the same value for its join request and for dispatching ChorusingJoin. That keeps both sides on one value. For the pattern I pick OspChorus, because this is a chorus operation and OSP_CHORUS is the named chorus pattern. OspNeonFree belongs to the live room flow and does not fit here.

The AGREE branch and RcotZero as the default stay untouched. The comment explaining IsInvite needs to name the new value. Other leftover references to the removed members still need a search across the project. A test should pin down that a non-invite message sends RcotChorusingJoin with OspChorus and that an invite still sends AGREE.